The page-switching code in Window1 is full of casts and conversions that do nothing: an int cast on SELECTED_COMPORT, a double cast on USR9, a Selector cast on the Ds485Tab control, and a variable set to an empty string only to be overwritten on the next line. A related file turns the string "167" into a double at runtime. This noise makes the navigation logic harder to read and review. The code should say the same thing more directly, and behaviour must not change.

The comport check casts SettingViewModel.SELECTED_COMPORT to int before comparing it with 3. The address path casts USR9 to double before Math.Round and Convert.ToInt32. The DS485 screen casts Ds485Tab to Selector to set SelectedIndex to 0. inputSaveToAddress starts as string.Empty and is then replaced by the awaited BlinkingSave result. Elsewhere, progressController.SetProgress gets Convert.ToDouble("167"). None of this changes the result, but each one makes a reader stop and wonder whether a conversion matters. I plan to drop the casts, declare inputSaveToAddress from the await, and pass the literal 167d.

The casts are only safe to remove if the underlying types already fit. I still need to confirm that SELECTED_COMPORT is an int, or a type that compares with 3 the same way, and not an enum. USR9 must be a double, or a decimal whose Math.Round overload also rounds half to even, as the comment requires: 2.5 gives 2 and 3.5 gives 4. Ds485Tab must be a Selector-derived control that exposes SelectedIndex. The compiler will catch most mismatches. The rounding overload is the subtle case, so a test should pin down that 2.5 and 3.5 round as stated, and that only an address above zero triggers the confirmation prompt.